When a VM config is uploaded, the helper reports success even if the remote `mv` commands fail, for example when the staged .vmx file under /vmfs/volumes/Test is missing. Failures should come back as a false status along with the shell error text. The config-changing flow that calls this should then stop reporting success.

Right now UploadConfig runs two chained `mv` commands over SSH. The first moves the current config to /tmp/<name>.vmx, and the second moves /vmfs/volumes/Test/<id>_<name>.vmx into ConfigPath. It captures the ExecuteSSH output into errorMessage but then sets status to true unconditionally. The caller that copies change_conf.sh to the staged name also ignores the returned tuple and sets status true. So a missing staged file, or any other `mv` failure, is silently swallowed. I'll derive status from errorMessage.IsNoE() in UploadConfig. In the caller, I'll take Item2 into errorMessage and base status on it as well. That keeps the existing tuple shape rather than introducing exceptions, which the surrounding code doesn't use.

A test should cover both outcomes. First it stages a .vmx under /vmfs/volumes/Test and expects (true, ""), with the moved contents landing at ConfigPath. Then it calls UploadConfig again with nothing staged. The first `mv` probably still succeeds, but the second fails, so the call must return false with an error starting "mv: ". The test should clean up the datastore directory and /tmp afterwards.